The laser diode driver subsystem classes build their I2C elements from bare numbers: device addresses such as 0x58, 0x52, 0x90, 0xAE and 0xA4, ADC and potentiometer channel numbers, and STM32 register and EEPROM offsets. The same values are repeated across several board variants. Nothing says what they mean, and a typo would go unnoticed. I want every one of these values to have a single, meaningful name that all variants share, and I want the hardware behaviour to stay exactly the same. That will make the wiring readable and make future board changes safer to carry out.

Right now this constructor wires each element to hardware using hex literals. CurrentLimCmd and PowerLimCmd both use the Ad5254Dac at 0x58, on channels 3 and 2. CurrentCmd and PowerCmd both point at an X9119Dac at 0x52. CurrentAct reads Ads7828Adc 0x90 channel 0, and PowerAct and PowerActAdc read channel 2 of the same chip. The STM32 elements all talk to 0xAE at register offsets 0x0344, 0x0340, 0x036C and 0x0360, with EEPROM offsets 0x0858 and 0x0868. The sibling LDD classes repeat almost the same numbers. They use 0xA4 for the STM32, ADC channel 5 for power, and raw EEPROM locations 372/0x174 and 368 on an M24c64 at 164/0xa4. A reader cannot tell from any of this which chip or register is meant.

The cause is that the address map is not written down in one place. Each subsystem class repeats the same literals as the others. I will collect the values into shared definitions in Ralvinix.Hops.I2c.System and have every LDD variant use them. The definitions are: I2cAddress grouped by device kind (Pot, Adc, Stm32, Eeprom), PotChannel, AdcChannel, TinyTinaRegisterMap.Power, TinyTinaEepromMap and EepromLocation. I could have added private constants to each class or to a common base, but the variants don't all share one base path for these elements. Per-class constants would also leave the duplication in place, so one shared map is the better fit.

I will name things by role, not by value. That means separate names even where two roles share a number. CurrentCmd and PowerCmd both sit at 0x52, so I2cAddress.Pot.CurrentCmd and I2cAddress.Pot.PowerCmd must both equal 0x52. CurrentAct and PowerAct on the ADC are both 0x90. The value 0xA4 shows up both as the head STM32 and as the head EEPROM. Folding these together would hide that they are separate roles that happen to coincide on today's boards. The power-readback channel really differs between variants: channel 2 here and channel 5 elsewhere. So it needs two names, AdcChannel.PoquitoPowerAct and AdcChannel.LocoPowerAct, not one PowerAct channel. Likewise this class uses I2cAddress.Stm32.Controller for 0xAE, while the other STM32-based class uses I2cAddress.Stm32.Head for 0xA4.

The constants must carry the right types. The old Stm32Memory<float> call cast explicitly to byte and ushort, probably to reach the right constructor overload. So addresses should be declared as byte and offsets as ushort, preferably const, so overload choice stays the same. The bit index 1 passed to Stm32OutputBit is a per-call bit position, not an address. I'll leave it as is, and the scale values and display strings stay untouched too.

Every other LDD variant has to change the same way. That includes the ones using M24c64Memory for full-scale current and power, and the one with the UV/IR head ADC at 0x94 channels 6 and 7. Each needs the new using directive. Any remaining subsystems with similar literals probably deserve the same pass, and I still need to check what the unshown files contain.

A test should pin every named value to the literal it replaces. For example: Pot.CurrentLimCmd and Pot.PowerLimCmd are 0x58; Pot.CurrentCmd and Pot.PowerCmd are 0x52; Pot.PhotodiodeGain is 0x54; Adc addresses are 0x90 and 0x94; Stm32.Controller is 0xAE and Stm32.Head is 0xA4; PoquitoPowerAct is 2 and LocoPowerAct is 5. It should also pin the register offsets 0x0340, 0x0344, 0x0360 and 0x036C, and the EEPROM values 0x0858, 0x0868, 0x170 and 0x174. If the elements expose their address and offset, constructing each variant and comparing them would catch any transposed name.